When a player runs out of super bombs mid-run and confirms the purchase prompt while holding enough diamonds, the wrong result callback runs. The run test only ever cancels that prompt, so this path is never checked. The run test should confirm the purchase and check that the bombs actually arrive.

Today the run test calls hud.UseSuperBomp(), sees the NoticePanel open, and taps OnCancel. That never reaches the branch in GameRunUI where ItemManager.instance.UseItem succeeds, AddItem(itemid, 2) runs, and then OnBuyMissileResult is called instead of OnBuyBombResult. That call is being fixed in GameRunUI. Without a test that goes through the confirm path, the wrong callback could come back unnoticed. So the run test should follow the successful purchase, not the cancel.

Before opening the prompt I give the player 20 diamonds. That should be enough for UseItem to succeed, so the test does not fall through to PaymentManager. Then I tap OnOK. The test should check that Inf.bombs is 2 after the bomb result handler runs. It should also check that ItemManager.instance.GetItem(1301).Count is 1. 1301 is probably the super bomb item, but that needs confirming. The rest of the test stays as it is: the prop skill still opens EquipmentPanel.